When a rent card charges several opponents and the first payer has no money and no property cards to give, the game stalls. That payer has nothing to hand over, so no write finishes, and the lock that decides whose turn it is to pay is never released. The next payer waits forever and the renter never collects. A payer with nothing should give up the lock right away so the next opponent can pay, and the game can go on. A test should cover this three-player case, and should reuse the existing brown-rent setup rather than copy it.

Today, when a payer cannot cover the rent from money, ActionCardsLogicLib sends the shortfall (rent minus totalMoneyValue) through GiveRestOfTheRentFromPropertyCards. The lock on the payer is then given back when one of the writes made for that payment completes. If the payer has zero money and rentAutoDeductPropertyCardList comes back empty, no write happens. Nothing ever triggers the release, so the lock stays on the first payer and the second opponent never gets a turn to pay.

I plan to treat that case explicitly in the same branch, after the property-card step. When totalMoneyValue is 0 and the auto-deduct list is empty, I set Globals.canResetLockPlayer to false and clear the lock by writing an empty id through LockPlayer_firebase. I could instead force a dummy write so the existing completion path releases the lock, but that adds a meaningless write just to reach a side effect. Clearing the lock directly says what is meant. I still need to check what canResetLockPlayer guards elsewhere, so that turning it off here does not stop the next payer's normal release. The case where the payer has money but no properties is probably unaffected, since the money writes still complete.

For the test, I pull the shared three-player seed-449 brown-rent sequence into a helper, BrownRent. It starts at P1's pass: P2 banks Money 3, and P3 lays Brown 1 and plays the rent. The existing both-pay-by-hand test calls this helper after P1 banks Money 10.

The new test skips that bank, so P1 keeps Money 10 in hand and has nothing banked. The test waits for P2 to see "Please give rent 1 M". P2 does not pay by hand. The test then asserts that P3's total reaches 3 M and P2's drops to 0, which shows P1 released the lock and P2's payment went through. It also asserts that no PayRentMoneyPanel is left on P2's screen, so the lock has really passed on.